A small tidy-up. Drop the pointless cast when a lambda is queued on the dispatcher in the mutex-release path. Also fix the doc comment on OnRestartSystem, whose wording about what calls it refers to "the shown code" rather than the program itself. That makes it read oddly to anyone maintaining the file.

Inside a try block, the code queues work onto this.Dispatcher with BeginInvoke. Inside that work it checks SingleInstanceMutex for null. The lambda is wrapped in new System.Action and then also cast to System.Delegate. That cast adds nothing: an Action already converts to Delegate implicitly, so BeginInvoke binds to the same overload with or without it. Removing it only makes the line easier to read and changes no behavior. I keep the explicit new System.Action, because a bare lambda cannot be converted to the Delegate parameter.

The summary on OnRestartSystem sets out the order: release the mutex, gain the shutdown privilege, ask Windows to reboot, exit. It ends by saying that nothing in "the shown code" calls the method. That phrase only makes sense in a review context. The claim should be about the program, so I reword it to "this program" and leave the rest of the comment as is. Neither edit changes what runs, so no new test is needed. Building cleanly, and checking that the mutex release still happens on the dispatcher, is enough.